In a mech ("gundam") fight, if the battle panel is already open and initialised when the mech behaviour starts (for example, when the game info arrives after the scene has loaded), the mech battle panel never opens. Kill, revive and mech-change events are also ignored. The mech UI and these handlers should work no matter which of the two arrives first.

Right now `Start` checks whether `PanelBattle` is open and initialised and sets `m_bIsPanelBattleInited` if so. Only when that flag is still false does it register anything: the "ui_create_panel_battle" listener, plus "mainplayer_change_gundam", "player_revive" and "player_killed". So when the panel is already up, nothing is registered and `Init()` is never called. Setup probably depends on `OnPanelBattleCreate` ending in `Init()`, so in this ordering the mech panel is never set up. The comment at the top of `Start` even describes this gap for the kill and revive handlers.

I'll keep the panel-creation listener conditional, because it only makes sense while we are still waiting for the panel. In the already-initialised branch I'll call `Init()` directly. The three gameplay listeners move out of the condition so they are always registered. Copying them into both branches would also work, but it duplicates code for no gain. The comment needs updating to match. I still need to check that teardown removes all of these listeners on both paths, so nothing leaks or fires twice. `EnterFight` can now take a rule, so a test can enter a "gundam" fight, push game info after the scene loads, and assert that `PanelBattleGundam` opens.